The Game class keeps its built-in high-score table in fields named with clipped abbreviations: dfaultNames, dfaultScores and dfaultLvl. They are hard to read and easy to mistype. The start screen uses the same clipped spelling for its own list of fallback player names. These fields should have plain, fully spelled-out names so the code reads clearly and matches across files. Behaviour must stay exactly the same: the same default names, scores and levels.

Right now the Game constructor fills three private arrays: ten default names, ten descending scores and ten levels. When no saved scores are found, the high-score loader reads them by index inside a loop from 0 to 9 and adds a HighScores entry for each. The names dfaultNames, dfaultScores and dfaultLvl drop letters in an irregular way. "Lvl" is shortened further, while the neighbouring properties such as LevelCountDown are spelled out. I'll rename the arrays to defaultNames, defaultScores and defaultLevels. The plural "Levels" matches the other two arrays and the Level property the values are copied into.

This is only a rename, so I'm not turning the arrays into a struct array or static readonly tables, even though the parallel arrays suggest it. That would be a separate, riskier change. Because the fields are private, the only references are the constructor and the fill loop. The start screen has its own, unrelated field with the same dfaultNames spelling. It picks a random fallback CurrentPlayerName when no gamer is signed in, so I'll rename it to defaultNames there too for consistency. A quick search for "dfault" afterwards should confirm nothing is left. The check that matters is that it compiles and the values stay identical. When no score file is found, the loader should still produce the same ten default entries in the same order.